The command script that drives the game in tests cannot yet say a few things the new request, share and pay tests need. A word cannot hold a literal double quote, so JSON messages with quoted keys cannot be passed as one argument. When several objects share a name, only one is reachable by name, and there is no way to pick, say, the second. A method taking a view's data dictionary cannot be called, because no text form converts to one. All three are wanted so the tests can drive these screens.

Split breaks a line into words at blanks, and a double quote toggles a quoted state that keeps blanks inside a word. Every quote is consumed as a delimiter, so a JSON message such as {"result": 1} can't be written. I'll add a backslash escape: a backslash sets a flag, and the next character is appended as-is, whatever it is. That covers \" inside or outside quotes and \\ for a backslash itself. An escaped quote must not flip the quoted state, and it must still start a word if none is open. A lone backslash at the very end of a line is simply dropped.

Find takes a plain name or a slash path from a root, and a plain name goes to Host.Find, which yields one object. Repeated items, like shop entries or check-in days, need an index. I'll accept NAME#N, with N counting from 1: walk every transform under Host.Roots, inactive ones included, keep those whose name matches, and take the Nth. The order is the roots' order, then depth-first within each. It only applies when something stands before the '#' and the rest parses as an integer, so other names containing '#' still go the old way. An out-of-range N gives null, like an unknown name. Combining it with a slash path won't work this way; that isn't needed now.

Convert turns a word into primitives, GameObjects, arrays and lists, and otherwise throws FormatException. Views receive a Dictionary<string, object> of data, so I'll read that type as key=value pairs separated by ';', storing values that parse as whole numbers as ints and the rest as strings. Empty segments are skipped. Tests should pin down an escaped quote inside a quoted JSON word, picking #2 of a repeated name, and a mixed int/string dictionary.